The part label beside the view panel does not settle on the correct side. With the camera's X rotation at or beyond 270 degrees, or at or below 90, the label should slide right and stay there. Instead it is sent right and then straight back left, so it never comes to rest. Selecting a part such as the left femur should leave the label box fully clear of the panel's edge after a few frames. The fix must also keep the label on the left for rotations strictly between 90 and 270.

The first test reads camScript.GetXRot() >= 270 || camScript.GetXRot() <= 90 && rectangleSide == side.Left. Because && binds tighter than ||, it means "at or above 270, or (at or below 90 and currently left)". At 270 or above, it fires whatever side the label is on, so SlideToRight is started again every frame and rectangleSide is forced to Right. The following checks then undo that. The first one is GetXRot() <= 270 with Right, which catches 0 through 90 and exactly 270. Its else-if is GetXRot() >= 90 with Right, which catches everything above 270. So in the right-hand range, a single pass starts SlideToRight and then SlideToLeft, and the label probably just jitters in place.

I will parenthesise the two rotation tests so that the left-side guard covers both. For the slide-left checks I will use the open interval above 90 and below 270. The two ranges then split the circle cleanly, and 90 and 270 belong to the right-hand range, matching the inclusive bounds of the first test. After the change, the if and else-if in each block test the same condition, so the else-if can never run. I am leaving it in place for now to keep the edit small. The objectSide == side.Left and side.Right blocks are identical, so I make the same change to both.

The view-tools test should select the femur, let about ten frames pass, and assert that the LabelControl box sits at area.x + area.W + 10 + box.width. That pins both the size of the slide, its full width past the panel edge, and that it stays there without being pulled back.